When a user's group fixes the cost centre, project, branch or cash account, this report presets that filter and keeps it required. The filter control, however, still accepts input. Someone restricted to their own branch or cost centre can therefore change the value and report on data outside their scope. These preset filters should be greyed out and read-only, so the group's restriction actually holds. Controls that the group settings leave free should behave exactly as they do now.

In the constructor, each group setting that fixes a filter (SetBranch and its siblings) does three things. It copies the group's ID into the matching search data, sets IsNeeded to true, and then calls ProductFields.Apply with false. Only after that does it subscribe the IsNeededChanged handler that forces the flag back to true. The call to Apply is clearly meant to switch the control off. But its property selector is ProductFields.Manufacturer, which is unclear and is probably not the enabled state at all. So the false value lands somewhere harmless, and the control stays editable. The IsNeeded handlers only guard the required flag, not the value.

The fix is to pass ProductFields.Enabled as the selector in all four blocks: cost, project, branch and cash account. I'll keep routing through the ProductFields.Apply helper rather than setting the control's property directly. Other forms use the same helper, and the same wrong selector appears there too. That includes the HR cards form, the posting button control and another report, whose quantityBox toggle has the same issue. Other selectors nearby probably need the same correction, such as menu attach points and checked and text slots. Those still need a look across the project, not just in this file.

A test should set each group flag on its own and confirm three things: the matching filter shows the group's ID, it stays required, and it is disabled. With a flag off, the filter must remain enabled and untouched. The cash account filter deserves its own case, since the code notes that it is the one filter allowed to be null.